The comment above the instance-numbering loop in Form1_Load says every running copy whose window has a title counts. Only copies whose title contains "|" count. The comment should say so, and the "|" check should not fail when a copy has an empty or missing title.

In Form1_Load I walk every process that shares this executable's name. When its MainWindowTitle contains "|", I cut the title at the first "|" and treat that prefix as a number. The new copy then takes the highest number plus one. The comment over the loop says any copy "whose window has a title" adds to the count. That is wrong: a titled copy with no "|" is skipped. I am rewording the comment to name the "|" condition, and I keep the example of "1| ..." and "3| ..." giving 4.

For the check itself, I am replacing String.Contains with InStr(p.MainWindowTitle, "|") > 0. InStr returns 0 for an empty or Nothing string instead of throwing, so a copy without a usable title is probably just skipped. The Remove and IndexOf call after it is only reached once InStr has found a "|", so it stays as it is. A test should check three things: titles "1| ..." and "3| ..." give 4, a title without "|" is ignored, and an empty title is ignored.